Several view classes in the Views namespace use throwaway or meaningless local and field names such as temm, v1, v, y, a, dd, tmp, twoS and tt. This makes the code hard to read and review: you cannot tell what a list holds or what an object is for without tracing it back. The wanted result is that these names describe their contents, for example the sub-function list for a page or a display copy of a title. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Political page, the constructor filters App.FuncList for entries whose LabNew3 equals the page Id and stores them in a field called temm. It takes the first entry as v1 and passes its Id to runfuncAsync. The later loop copies each item into a fresh InnerJson2 called v. It sets Id, LabNew1–3 and Chk according to whether the item matches the current Id (the Id 75 branch has extra handling), and adds each copy to Titles. None of these names say what the values are. temm is really the list of sub-functions under this page, v1 is the first of them, and v is the title entry being shown.

I'm renaming them to subFuncs, first and title. I'm keeping the structure, conditions and values as they are: the "#000000"/"Bold"/"3" styling versus "#BF000000"/"none"/"0", the Chk flags, and the ii counter. It's tempting to also tidy the odd reuse of LabNew fields for colour and font data, or the separate ii counter. But that would change meaning or bindings, so it's out of scope. The same pass covers sibling views. SunBranch gets the same temm field, plus a y copy and the ren flag, which becomes clear because it controls whether Titles.Clear() runs. Other views get tmp/tmp2, dd, a and twoS/tt.

Because these are private locals and fields, nothing outside each class should refer to them. Still, I'll check for XAML or reflection use of the field names before renaming. No new tests are needed. Any existing UI check should still show the selected title in bold and the others in the lighter colour, with the first sub-function run on construction.